The partial class `asn1Parser` is split across several source files. The rule methods in the file that ends with the `type` rule refer to follow sets such as `FOLLOW_typeTag_in_type921` and `FOLLOW_constraint_in_type956`. Those sets are probably not declared anywhere, so the parser does not build, or it cannot steer `type` parsing and error recovery correctly. Every follow set that the `type` rule uses should be declared next to the rule, with the correct token bits, so that ASN.1 type definitions parse again with and without constraints.

The `type` rule in this part of `asn1Parser` branches over many alternatives: a tag, NULL, bit string, boolean, enumerated, integer, real, string, referenced, SEQUENCE OF, choice, sequence, set, SET OF, object identifier, relative OID and selection types. Most of these are followed by an optional constraint. The rule pushes a named follow set, one per call site, before each sub-rule call. Those named static fields need to exist on the class, and I expect this file lacks them. The other partial files of the same class are getting their own follow-set blocks for their rules too, for example `selectionType`, `bitStringType`, `choiceItem`, `sequenceType` and `objectIdentifierComponent`. So the fix is to keep each file self-contained: the follow sets sit next to the rules that use them.

I will put them in a `#region Follow sets` at the end of the class body, after the `// $ANTLR end "type"` marker, as static readonly `BitSet` fields built from `ulong` arrays. Grouping by file rather than gathering every set into one big file keeps each rule readable alongside its data and avoids merge churn. That matches what the sibling files do. Each field name encodes the sub-rule, the owning rule and a position number, for example `FOLLOW_constraint_in_type1040`. I need to match the names exactly as the `type` method references them, or the build still fails.

Getting the bit values right matters more than the names, because the parser uses them for recovery and prediction. The sets that mark the end of the rule use `0x0000000000000002UL` in the first word, and I keep that pattern everywhere. After any type that may carry a constraint, the second word also needs `0x0000000000001000UL`. That is the same bit the sibling files use where `L_PAREN` or a constraint is expected next. These types are the bit string, boolean, enumerated, integer, real, string, referenced, choice, sequence, set, object identifier and relative OID types. The alternatives that take no constraint here carry only the end bit: `nULL`, `sequenceOfType`, `setOfType` and `selectionType`. The set after `typeTag` must be the full start set of a type: the second word `0xFFFE1F6C00000000UL` and the third word `0x0000000005800000UL`. That agrees with the type-start words used after `165` in `selectionType`, minus one extra bit in the third word there. I should check that difference against the grammar rather than copy it blindly.

One edge case concerns the follow sets after a constraint. They repeat the constraint bit in addition to the end bit, for example for `FOLLOW_constraint_in_type956`. That looks like the parser allows more than one constraint in a row, so I keep it consistent across every constrained alternative. I also need to be sure none of these fields already exist in another partial file. A duplicate static field name in the same partial class would be a compile error, so the other files' regions need a look for collisions.

The files not yet updated probably need the same treatment for their rules. Each rule's follow sets should live in exactly one place.

A test should first confirm the parser builds. Then it should parse a small module covering each `type` alternative: a plain INTEGER, an INTEGER with a range constraint, a tagged type, BIT STRING with named bits and a constraint, SEQUENCE OF, SET OF, a selection type and an OBJECT IDENTIFIER. It should check that the trees come out right. It should also feed a type with a malformed constraint and check that the parser recovers and reports the error rather than crashing.